The generated IFC4 classes pass misleading parameter names to CustomDisplayName. The first argument is called displayName but holds a resource key. The second is called fallbackPropertyName but serves as a default display name, including on classes. Arguments should say what they really mean.

Today every generated class and property, IfcMaterialDefinitionRepresentation included, carries CustomDisplayName with named arguments displayName and fallbackPropertyName. The values show the mismatch. The first argument is a resource identifier such as "CLASS_IFCMATERIALDEFINITIONREPRESENTATION_DisplayName", not a display name. The second is the plain text used when no translation exists, and on class-level attributes it holds a class name, not a property name. I'm renaming the parameters to resourceSid and defaultDisplayName. The values and their order stay exactly the same, so the behaviour should be unchanged.

Because callers use named arguments, the attribute's constructor has to rename its parameters at the same time. Otherwise nothing compiles. Every generated file needs the same edit, and so does the creator that emits them, or regeneration brings the old names back. Other callers of the attribute still need a check. A test should confirm that the display name is still read from the resource key and falls back to the default text when the key is missing.